The connection parameters view model file carries using directives for namespaces it no longer draws on: localization, project info and the wpfbase MVVM helpers. These add noise and build warnings, and they make the file's real dependencies unclear. The file should import only what it actually uses.

The file opens with a block of using directives that includes lanbenia.pnds.core.localization, lanbenia.pnds.model.project.info and lanbenia.wpfbase.mvvm. As far as I can tell, nothing in the class still relies on types from those three namespaces. They probably stayed behind after earlier refactoring of this view model. The mvvm types in use seem to come from CommunityToolkit.Mvvm instead. I want to drop exactly those three and leave the others alone, such as the Nlc, service and validation imports, which still look needed.

The main risk is an extension method or attribute that comes from one of these namespaces without its type name ever appearing in the code. So the check is a full build of the project, not a text search. That build should show no new unresolved symbol and no change in binding behaviour. Nothing else should need to change along with it, and there is no runtime behaviour to test beyond a clean compile.